The attribute classes in ixnotia.Util keep their values in private fields whose names say nothing about what they hold: refAdapter, errorAdapter, _InstanceAdapter, interceptorAdapter and m_IdentifierAdapter. They back things like a character-count limit, a column name, a come-from value and a primary-key or table name. Anyone reading or debugging these attributes has to trace each property to learn what its field means. Each field should be named after the value it stores, so the code reads plainly. Nothing about how the attributes behave for callers should change.

Each of these attribute classes wraps one value in a property marked NoInlining, and that property reads and writes a single private field. The field names are unrelated to the data. An int called refAdapter holds the character limit, which is probably in CharsCountLimitAttribute given the static field next to it. A string called errorAdapter holds the column name. Others are called _InstanceAdapter, interceptorAdapter and m_IdentifierAdapter. Nothing in the logic is wrong. The only issue is that the names mislead: "errorAdapter" suggests error handling where there is only a stored string.

I am renaming each backing field after what it stores, using the m_ prefix the file already uses: m_MaxCharsCount, m_ColName, m_ComeFrom, and m_Name for both the primary-key and table attributes. Two classes sharing m_Name is fine because each field is private to its own class. I could convert these to auto-properties instead. I would rather keep the explicit get and set bodies with their NoInlining attributes and the protected setters exactly as they are, so the only thing that changes is the identifier. The Logger class is getting the same treatment in this pass: m_Level, m_Name and m_Writer replace its adapter-named fields.

The fields are private, so the compiler catches every use inside each class. The one thing a rename cannot catch is lookup by string. I still need to check whether anything finds these fields by name through reflection, or serializes them by field name; such code would break without any compile error. The internal static fields (FlushInfo, SortInfo, WriteInfo, CallInfo, RunInfo) keep their names and are out of scope here. A test should build each attribute, set its value through the constructor or setter, and confirm the property returns that same value, so the renamed fields still back their properties as before.